On the home page, the primary recommend card shows only its first four posters. The up and down arrows do nothing, and a global swipe does nothing. Clicking a poster does nothing either, even though the card often holds more albums than fit on one page. Users should be able to page through the whole card four items at a time, using either the arrows or an up/down swipe. Paging should stop at the first and last page. Clicking a poster should open the player and play that poster's album. Without this, most recommended content can't be reached.

Today the recommend widget looks up the four poster slots, "list/poster0" to "list/poster3", and then throws the result away. Nothing listens to the viewer's UpArrow and DownArrow, or to OnGlobalSwipe, so the posters stay on whatever the model filled in first. I want the widget to keep a current page index and to treat the model's mTotalCount as the bound. Posters whose index falls past the end get hidden. Each visible poster carries its album so that a click can start playback.

The episode-list widget already has a private static AddButton helper. It attaches a VRInteractiveItem and a MenuButton and wires up the callback. I'll move that helper into the shared widget base as a protected static method and reuse it, rather than copying it a second time. Swipe UP moves forward and swipe DOWN moves back. The handler has to ignore swipes when the widget isn't in the Show state, and it has to unregister in OnDestroy so that old widgets don't react. TurnPage refuses a negative page, and refuses any page whose first index is at or past the total. Those are the edge cases: swiping forward on the last page, and pressing up on page zero.

The test should pin down the behaviour on a card of nine albums. After a down-arrow, the second page shows the expected four titles. A further UP swipe from there should leave "Long River" in the last slot, yet page two starts at index eight, which is under nine, so TurnPage would accept it. So I should check whether that third page is actually reachable, or whether the model only keeps whole pages, as the test comment claims. A DOWN swipe returns to page one, and the arrows move in both directions. Clicking poster3 on the first page switches to PlayFilm, and OnVideoStarted reports "River Town". The test then returns home and unregisters its receiver.